The DVR log window is only fully usable for the system log. The alarm, EJ (card) and meeting log tabs need to work the same way: query a time range (alarms also by channel and type, EJ by keyword), page forward and back through the results, and fill each grid. When the user switches tabs, the new tab should get a fresh log range and start from its first page. Grid headers and tab names should follow the selected language. Closing the window should detach from the DVR's log events and return the DVR to its menu page.

Today the form handles the system log. btnSysLogNext_Click steps a page index, and the range and count events drive the system log grid. The fields that support this are shared, not per tab: _LogCount, _CurLogPage, _TotDispLogPage and _DisplayedRowCount. The alarm, EJ and meeting tabs need the same query, page and display cycle. I plan to reuse those shared fields rather than give each tab its own state. Only one tab is visible at a time, so a single paging state is enough, provided it is reset whenever the tab changes.

That reset goes in tabLog_Selected. If my3531 is connected, it replaces _LogCount with a fresh stDvrLogCount, calls ChangePageCount, and asks the DVR for the log page again. The range event that comes back is then meant to set the selected tab's start and end times and start its query. I still need to check that my3531_EvnDvrTotalLogRange looks at which tab is selected. It probably handles only the system log at present, and it must not overwrite the wrong tab's date pickers.

Each new tab gets a Qry handler and one handler for both Next and Pre. Qry clears the grid, sets _CurLogPage to 0, updates that tab's page label and calls GetDvrLogCount. Alarms pass the channel and type combo SelectedIndex values, where 0 means ALL. EJ passes the trimmed keyword by name. Next and Pre then call GetDvrLogByTimeRange with the same filters, starting at _CurLogPage * _DisplayedRowCount + 1 with a page of _DisplayedRowCount, in Desc order. Rather than copy the step logic three times, I factor it into one NextPage(IsNext) that mirrors the system log rule. Next increments the page and steps back if the new page would start at or past _LogCount.TotalLogCount. Pre decrements and clamps at 0. Every handler exits early if my3531 is Nothing or disconnected, or _LogCount is Nothing.

The three log events follow the existing Invoke pattern. A matching ivk_ delegate is needed for each, and the library must raise EvnDvrAlarmLog, EvnDvrEjLog and EvnDvrMeetingLog. Those lunLib pieces, and the designer controls and columns, need confirming elsewhere. Each handler clears its grid and writes one row per entry, with times formatted yyyy/MM/dd HH:mm:ss. Alarm type is shown as cboAlarmType.Items(.AlarmType), because the type codes match list positions (1 SENSOR through 4 TAMPERING). A code outside the list would throw inside the Try. The catch swallows it and the grid stays partly filled, so I want to check the codes the DVR actually sends. Meeting total time is EndTime minus UtcTime.

Event wiring moves into AddDvrLogEvents and DelDvrLogEvents so that attaching and detaching stay symmetric. FormClosed calls DelDvrLogEvents and returns the DVR to the Menu page, but only while the DVR is connected. It also sends the close-log user action and clears IsShow. I need to make sure Load calls AddDvrLogEvents and no longer wires these events separately, otherwise handlers would fire twice. LoadLang runs MultiLang.LoadLang and then copies the hidden lblMsg label texts into column headers and tab names.

A test should pin down the paging bounds. With a total of exactly a multiple of _DisplayedRowCount, Next must stop on the last full page, and Pre must not go below page 0. Switching tabs should reset the page label to 1 and refetch the range. Alarm queries must send the combo indices unchanged. After close, no further log events should reach the form.